The rebind collision detector keeps listening to every profile loaded earlier in the process. A rebind made on an old profile still updates its collision state, so collisions can be reported for bindings the current profile never set. Only the current profile's rebinds should count.

Right now the RebindCollisionDetector constructor subscribes to the static Profile.ProfileLoaded event. On each load it assigns the new profile to _profile and attaches profileRebindCompleteEventHandler, but it never detaches that handler from the previous _profile. Every profile loaded earlier therefore keeps pushing its rebinds into the detector. The fix is to unsubscribe from the old _profile before swapping, so the handler moves from one profile to the next instead of piling up. The doc comment should say the same thing. Since the static subscription stays for the life of the process, this unsubscribe is the place to fix it.

The existing test only checks that the module forwards ProfileRebindComplete once, which probably already passes. I'll rename it and make it cover collisions too. The earlier profile binds v_exit to a distinct key, kb1_r. Then I assert that GetCollisions for kb1_r against spaceship_general/v_flightready comes back empty, which shows the stale profile's rebind never reached the detector.